Our filter and WHERE-building code still uses the old `OperatorEnum.Equal` spelling, but the operator enum now names the equality operator `Equals`. Every equality filter in the Spi and Adm servers and interfaces needs to use the current name so the solution builds again.

In this file, two places build equality conditions through `GWhereBuilder.Add(column, OperatorEnum.Equal, value)`. One is the count query keyed on `ixs_zup` alongside the literal `priz_zup = 1` clause. The other is the `vas.spivzup` UPDATE keyed on `ixs_zup` and `ixp`. The operator member they reference is being renamed to `Equals`, so these call sites no longer compile. I could add a `Equal` alias back to the enum, but that leaves two names for one operator. So I'll switch every caller to `OperatorEnum.Equals`. The column names, values and the free-text `priz_zup = 1` condition stay exactly as they are.

The same rename touches many other files. These include `GFilter` constructors, `listFilter.Add`, `new GWhere(...)` in the Adm servers and other `GWhereBuilder` uses. I'll search the whole solution for any remaining `OperatorEnum.Equal`. One catch is that `Equals` also clashes in name with `object.Equals`. As an enum member that should still resolve, though the build will confirm it. A test should check that the generated WHERE text and bound parameters for these queries are the same as before.